In the Pollens script, local variables carry names that say nothing about what they hold. The flower picked from a seed name is called flower2, and the item name checked by SeedColor is called text. Anyone reading this code has to trace each assignment to work out what these variables mean. The locals should get descriptive names, and the behaviour should stay exactly as it is.

In SetFlowerPosition the local flower2 holds one of Flowers[0] to Flowers[3]. Which one depends on the seed name passed in: the red, orange, yellow or green seed. Any other name gets a fresh GameObject. The method then parents that object to this transform, activates it and zeroes its local position. In SeedColor, text holds the result of ObjectManager.GetInstance.TargetItemName() and is compared against the same four seed names to return "Red", "Orange", "Yellow" or "Green". Neither name helps a reader, and the "2" suffix hints at a first flower variable that does not exist. I am renaming them to flower and itemName, in the same spirit as the other renames going on elsewhere, such as flowerIndex and bunchIndex in PollenDatas and itemName in ObjectManager.GetItemS.

This is a rename only. The branch order, the Korean string literals, the fallback new GameObject() and the returned colour strings all stay untouched. I am not adding a dictionary lookup or reworking the branches, because that would change structure and is out of scope here. The name flower does not clash with anything in the method, and the Flower parameter differs from it in case. Nothing outside the method refers to these locals, so no other code needs to change. A test would check that each of the four seed names still activates the matching Flowers entry at local zero under this transform. It would also check that SeedColor still maps those names to the same colour strings.